The `show` output describes a renderer's material only by its colour, and an audio source only by whether it is muted. As a result, tests and debugging sessions cannot see which shader a material uses, where its clip rectangle sits, or what pitch a sound is playing at. They have to reach into the live objects to get this. I want `show` to also print the material's shader name, its clip rectangle when it has one, and an audio source's pitch when that pitch is not the default.

Right now the component description for a `Renderer` adds "(hidden)" when the renderer is disabled. When `sharedMaterial` is non-null it adds " material=" plus the hex colour. For an `AudioSource` it only adds " [muted]". The soft-clip tests want to check that the clip rectangle follows a moved container and that text keeps its clipping shader. The arm-sound test wants to check randomised pitch. Both currently read this through `run.Get<...>`, not through the text the tool prints. I'll move the material formatting into its own helper, `Describe(Material)`. The inline ternary is already unwieldy, and adding a shader name and clip rect there would make it unreadable. The helper returns "" for a null material, so the existing behaviour for no material is kept. It prints "shader=none" when the shader is null. It appends "clip=(x, y, w, h)" only when `HasProperty("_ClipRect")` is true, formatted with "0.##" under the invariant culture so whole numbers print as "2" rather than "2.00". Pitch is printed as "pitch=" with "0.00", and only when it is not exactly 1f, so ordinary audio output does not change.

Every renderer line with a material now carries " shader=...". Any existing expectation that has "material=xxx" immediately followed by other text, such as the HUD frame and damage flash checks, probably needs "shader=Standard" inserted. Tests should pin down the exact clip string before and after moving `StoreClip` and calling `UpdateClip`. They should also check that the Price text reports its clipping shader with the same rect, and that the pitch parsed from `show ArmRight` varies within range.